A batch firmware update opens the firmware file once and posts it to each card in turn, but only the first card really gets it. Once the first upload finishes, the file's shared content is no longer usable, so the posts for the second and later cards fail or never reach the card. One opened firmware file should be uploadable any number of times, to every card in a batch, until it is disposed. Without that, a batch updates one card and quietly leaves the rest behind. A test should cover more than one card.

HtmlUploadFile reads the file into a byte array when it opens, wraps it in a single ByteArrayContent held in _HtmlBytes, and exposes that as HtmlBytes. InternalPostAsync puts HtmlBytes into a MultipartFormDataContent inside a using block. Disposing a multipart form also disposes the parts inside it. So when the first post completes, the shared content is disposed even though the HtmlUploadFile itself is still open. Any later post from the same file then carries content that has already been disposed. Each upload is queued in Uploads so disposal can wait for pending posts, but that does not help here, because the post's own form is what breaks the content.

I could leave the form undisposed, but that leaks the form and its headers, and it relies on nothing else disposing the part. I could also reopen the file for every card, but the batch opens it once on purpose, and the fault is in the type itself. Instead I keep the byte array from the constructor in its own field, Bytes, and give every post a new ByteArrayContent over those bytes, with the same MimeType header. ByteArrayContent does not copy the array, so this costs almost nothing. Every post owns its part, so the form may dispose it, and posts running at the same time share no content. I keep HtmlBytes and _HtmlBytes unchanged because other code may still read them.

On disposal, the loop over Uploads still awaits pending posts first, so clearing Bytes afterwards is fine. I set Bytes to null next to _HtmlBytes, so that the array can be collected by the GC.Collect call that follows. I also update the comments there: disposal now waits to release the bytes, not a shared content object.

The test helper Upload currently creates a fresh firmware file, uploads it and disposes it, all in one call, so no test can use one file twice. I move the file creation into a static OpenFirmware that returns the file, and make Upload take the firmware as an argument. The two existing tests then open and dispose the firmware themselves, and their assertions stay as they are.

The new test opens one firmware and loops over two cards. For each card it makes a new session, uploads, expects Updating or Finishing, and waits until the status is back to Idle before the next card. The fake card reports 100 until a post arrives, so only a real post moves the upload on. That way the test shows that the second card really received the bytes, and did not just read a stale finished state.